In the daily cash register grid, expanding a master row's detail shows the child data of whichever row has focus, not of the row whose expand button was clicked. Expanding a row that isn't focused shows the wrong details. Each row should always show its own children.

Today gridViewCajaDiaria_MasterRowGetChildList gets its sp_ObtieneCajaDiaria_Result from gridViewCajaDiaria.GetFocusedRow(), and the existing comment admits it assumes the expanded row is the focused one. That assumption fails whenever a user clicks the plus sign of an unfocused row, and probably also when rows are expanded in code or through expand-all, because focus stays put while the event fires for other row handles. The event already carries e.RowHandle, which identifies the row being expanded, so the fix is to call GetRow(e.RowHandle) and rewrite the comment to match.

The cast and the null check on caja stay as they are, so a handle that does not resolve to a data row still leaves ChildList unset. ObtieneChildList keeps the same signature and needs no change. A test should expand a row other than the focused one and check that the detail rows belong to that row's caja.